The total after transition on these retirement screens is wrong: once the allowance proportion is entered, it shows the temporary pre-transition total plus the allowance. It should be the monthly pension plus the allowance, or retirees are overpaid.

When the parsed annuities value in _S_EachAllowance is below _S_tempTransitionSum, the handler rounds their difference to two places. It applies S_AllowanceProportion percent to that difference, rounds to whole units and writes the result to S_TransitionCalMoney. It then adds that amount to a re-parse of S_TempTransitionSum. The subsidy is meant to make up part of the gap between the pension and the temporary total, so adding it to the temporary total overshoots. With the comment's numbers (1500, 1200, 40) the code gives 1620 where the pension plus subsidy is 1320.

The smallest fix is to add the subsidy to the pension value already parsed into _S_EachAllowance instead of re-reading S_TempTransitionSum. The subsidy is still read back from the rounded S_TransitionCalMoney text, so the total matches what is displayed. The branch where the pension is not below the total still leaves both fields untouched. I update the worked example in the comment to 1320. The sibling screens repeat the same formula and need the same correction. A theory test over each screen should enter pension 2000, the inputs giving a temporary total of 2500 and proportion 70, then assert "350" and "2350".